The LDAP provider no longer builds against the reworked shared data-provider API. Other providers have already been moved to the consolidated vocabulary for action result statuses, attribute display levels, query tree types and licence modules, but this one still uses the older names and tuple signatures. The LDAP provider should compile again and behave as before under the new vocabulary. Its attributes stay visible, a handled action reports success with one update, an unknown action reports that it cannot be handled, and the "usr" fetch returns its row with a success status.

Today the LDAP provider uses names the shared API seems to have dropped. Two provider attributes are declared with `ProviderAttributeValueDisplaySecurityLevel.Public`. `ExecuteAction` returns `ActionResultStatus.Completed` when its one action succeeds and `ActionResultStatus.NotExecuted` with -1 for any other action name. `FetchInternal` checks `Module.DraritixSqlSelect` and builds the "usr" result set with `QueryTreeType.ResultSet`. On that path it returns `ActionResultStatus.Completed`. The two overrides also declare named tuple elements: `Status`/`NumberOfUpdates`, and `Status`/`ResultSet`/`RecordsAffected`.

The sibling providers are being aligned the same way. The OS provider maps its handled status to `Successful` and its "not handled" status to `Incapable`, and it builds result sets with `QueryTreeType.InternalProvider`. The logging provider changes its `UNSUPPORTED_ACTION_IGNORE` returns to `Incapable` and attribute security to `Show`. It also declares its `ExecuteAction` and `ExecuteScalar` tuples without element names. The direction is clear: a smaller status set of `Successful` and `Incapable`, `Show` for visible attributes, and `InternalProvider` for result sets a provider builds itself. I map this file onto the same vocabulary. `Completed` becomes `Successful`, `NotExecuted` becomes `Incapable` with the -1 count kept, and `Public` becomes `Show`. The "usr" result set uses `QueryTreeType.InternalProvider`, and the licence module reference moves to `LicenseModules.DraritixSqlSelect`.

The tuple signatures need care. C# does not let an override use tuple element names that differ from the base member's. Since the logging provider drops its names too, the base declarations are probably now unnamed. So I declare `(ActionResultStatus, long)` and `(ActionResultStatus, ResultSet, long)` plainly instead of inventing names. Any caller that reads `.Status` or `.RecordsAffected` off these results through the LDAP type still needs a look, because those names disappear. I leave the base `FetchInternal` call after the "usr" branch as it is.

`MessageCodes.itgenlpr016` is referenced while both `Draritix.Data.Messages` and the provider's own namespace are in scope. After the rework this probably resolves ambiguously or to the wrong type. An explicit alias to `Draritix.Data.Windows.Messages.MessageCodes` pins it down without renaming the `Draritix.Data.Messages` using the file still relies on. I prefer this to fully qualifying each use, because other message codes in the file get the same treatment for free.

Behaviour should not change. The licence check still runs before any data is built, and I only change the enum it names. The unlicensed path keeps throwing as it does now. The "usr" row still has a slot for every requested field, and unrecognised fields stay null. An unknown action still returns -1, not zero, so callers can tell "not attempted" from "attempted, nothing touched". What I need to confirm is that `Incapable` is really treated like the old `NotExecuted` by whatever dispatches actions. In particular, the dispatcher should still fall through to another handler rather than treat the result as an error. The logging and OS providers now use it for "not handled", which suggests it does.

Tests should pin down several cases. A successful `ExecuteAction` call for the supported action returns `Successful` with 1. Any other action name returns `Incapable` with -1. A fetch on the "usr" table returns `Successful`, a result set of type `InternalProvider`, and a record count equal to the rows produced. The two declared attributes report `Show` as their display level. A build against the updated core also confirms the overrides match their base signatures.